The program starts with no first window where the user picks a job. It should offer crystal prediction, supercomputer-support prediction or crystal extraction. The choice must open that wizard on its computer-setting page, and closing without a choice should end the program.

Today this form imports Torsalix.ApplicationServices.CrystalExtractor as a namespace to reach types like the constraint stores. The chooser has to record what it chose somewhere Program can read after the window closes: an Activated flag, the starting form type and, for prediction, the operation mode. So CrystalExtractor and CrystalPredictor become static classes in Torsalix.ApplicationServices, and their old members become nested. I could qualify every reference, but in each consuming file I add a using static of the class, plus the parent namespace where the class itself is named. That keeps the existing unqualified names compiling with the least churn. Some files that no longer need anything from it just drop the import. The ChemToolkit.Polyhedrons import here probably goes unused, but that still needs a look.

The edge-sharing parse moves to the plain Split('-') overload, which splits exactly as the version with StringSplitOptions.None did. A symbol containing '-' still yields more than two parts and still ends in the exception, as the comment says. Tests should click each button and check four things: the window closes, the right flag is set and the other stays off, the computer-setting page is chosen, and the prediction mode matches the button. Because the state is static, those tests must not run in parallel.